On the home screen, pressing the back key on the gift notice should close it exactly as its OK button does, and the information notices should then open as usual. A player who leaves the notice with back should not end up stuck or skip the notices.

The existing test for the notices starts from the Opened script, where the gift notice has already been dismissed. So it only covers the OK path. I want the same test to reach the notices through the back key instead. It will start from the Bonus script, tap the login campaign panel's clickHandle, wait, send Escape, and then show firstInformation. If Escape only hides the gift notice without running what OK triggers afterwards, firstInformation probably never appears. The back handling for that notice still needs a look, so that it shares OK's close path rather than copying it.

The test should keep all its existing checks. The firstInformation webview has to show first. It has to be gone from coreContainer after ClickedClose. The log has to show the official_info list page loading from the local server. Reusing this test, rather than adding a new one, shows that the back key leads into the same notice flow.